The code that saves, renames, deletes, loads and unloads track layouts hard-codes "layouts" as its folder name in several places. Elsewhere the same folder already has a named setting, which the chat command check even reuses. If that setting changes, some operations would use the new folder and others the old one. I want every layout file path, and the check that a path stays inside the layouts folder, to follow that single setting. The "layouts" chat command should keep its current spelling.

In this file, IsInLayoutsFolder resolves Path.GetFullPath("layouts") and compares it with the directory of the requested path. The save branch (case 10) builds its file name from "layouts/" plus the short track name, an underscore, the button text and ".txt". The rename branch (case 107) builds OLD and NEW the same way. The delete, load and unload paths in the other file also hard-code "layouts/". Directory_Layouts already exists, so I'll build every one of these paths from it plus "/". The folder check must change together with them. If the check resolved one folder and the paths pointed at another, every save and rename would fail with "Operation not allowed", or the check would compare against the wrong folder.

One thing has to be decoupled. The chat command switch currently uses `case Directory_Layouts:`. That ties the user-typed command to the folder name, so a renamed folder would silently rename the command. I'll make that label the literal "layouts". While I'm touching these files I'll also replace the repeated numeric limits (900 objects, 120 marshalls, 30 objects per packet) with named constants, keeping their values. A test should set the folder constant to a non-default name and check three things. Saving, renaming, loading and deleting a layout should all act inside that folder. A name that resolves outside it should still be rejected. Typing "layouts" or "l" should still open the layouts menu.